The edge-merging step for SDD and MDD nodes gives wrong results in some cases. When an edge of the first node overlaps an edge of the second, the overlap is not always removed from the first edge's label. Values already handled are then handled again later and can corrupt the result diagram. Both label kinds (SDD-labelled and MDD-labelled levels) are affected.

In both the SDD-label and MDD-label branches, the loop works through pairs of edges. It computes `intersectionResult` for their labels, may build a `resultEdge` and add it to `edges`, and then replaces `node1Edges[edge1Index]` with a copy whose label has the intersection subtracted through the level's `Minus`. The subtraction sits inside the same nested block as the result-edge handling, one brace deeper than the code that has the intersection ready. Whenever that inner condition is false (probably when the combined child is empty or the pair is otherwise skipped), edge1 keeps the full label. The overlapping values stay attached to it and are treated later as if node2 never covered them, which can produce duplicate or wrong edges.

The fix is to move the `Minus` update out one level, so it runs whenever the intersection was computed, whether or not a result edge was added. I do this identically in the `SDDLevel` and `MDDLevel` branches. A test should cover a pair whose labels overlap but whose combination takes the skipped path. It should check that the remaining edge1 label excludes the overlap and that the final edge list is disjoint, for both label kinds.